The find-password dialog puts the user's e-mail address into the issue-password request without any URL encoding. Addresses containing characters such as "+" or "&" get mangled or split, so the server sees a different address and password recovery fails. The address should reach the server exactly as typed.

Right now the find-password handler builds the query string for AStoreServiceRequest.issuePassword with string.Format and drops the raw email into "?email={0}&year=...". The comment next to it even claims that leaving the values unescaped sends the address exactly as typed, but that is backwards. A "+" in a query value is read as a space on the server, an "&" starts a new parameter, and "%" or "#" break parsing too. So "name+tag@example" arrives as a different address.

The fix is to escape the e-mail value with Uri.EscapeDataString before formatting. I prefer it to HttpUtility.UrlEncode because it needs no System.Web reference, and it encodes "+" as %2B. The year, month and days values come from the dialog's pickers: month is the index plus one, and date is the day combo's text. They are probably plain digits, so they stay as they are. The comment also needs correcting. A test should check that an address with "+" and "&" appears percent-encoded in the request string.